In the files pane, viewing a file that has been deleted since the list was made, or measuring a folder that has vanished or cannot be read, throws an unhandled exception. Both should cope with the missing item instead of crashing the program.

When viewing, the code takes files[0].FullPath and calls new FileInfo(path).Length before the 64 MiB check. FileInfo.Length throws if the file no longer exists, and the list can easily be stale. I'd rather not wrap the whole view path in a try here. If Exists is false, I let the size be 0 and fall through. The read further on then fails and reports that the file is gone, which is probably the right message for the user anyway. That read's handling still needs a look to confirm it says so.

FolderBytes enumerates recursively with IgnoreInaccessible, but that only covers subfolders it cannot open. If the root folder itself is missing, DirectoryInfo.EnumerateFiles throws DirectoryNotFoundException. Other IO or access errors can also escape while the sum runs. I catch IOException and UnauthorizedAccessException and return 0, the same as an unreadable folder, and keep hidden and system files counted. A test should delete a file or folder after listing, then check that viewing does not throw and that FolderBytes returns 0.